The parameter save, restore and fingerprint code in this screen holds single-use locals that add nothing: `Modules module = Modules.MMP` is declared just to be passed once into a `Parameter`, and the value read back is copied into a local only to be printed. The same pattern repeats across the other custom screens. It makes these already long blocks harder to scan and suggests a variability that does not exist. The wanted outcome is tidier code with behaviour unchanged: the same requests to the MMP module, the same address packing, and the same three-field CSV output.

Today each of the three request sites builds a `Parameter` from a local `module` that is always `Modules.MMP` and never reassigned: the save loop, the restore loop and the final fingerprint write. The save path also copies `request.Parameter.Value` into `value` just to append it to `newCsv`. None of these locals is read anywhere else in its block, so they are noise. Worse, a reader may think the module could differ per line of the CSV, and it cannot.

I plan to pass `Modules.MMP` directly into the `Parameter` constructor and to use `request.Parameter.Value.ToString()` inline when building the CSV line. I considered keeping a local with a clearer name, or hoisting one module variable to class level. But the constant already names itself, and a shared field would add state for no gain. In the restore loop `value` has to stay, because it holds the parsed third CSV field that goes into the write request. Only the save path's read-back copy goes.

The things that must not move are the address packing `(Id << 16) | subCode` and `(Feature << 16) | FingerPrintId`, the read/write flag on each `Request`, and the `Id;subCode;value` line format. The comments say that format is tied to `EseguiLeggi`. Inlining the value read changes nothing, because it happens inside the same success branch, after `ResultOk` has been checked. The fingerprint order also stays: it is still sent last.

The sibling screens have the same pattern and should get the same treatment so the code stays consistent. That covers `Modulo`/`Modules.MMP` in the parameter grid loader and `module` in the parameter editor. In the reset dialog I drop `Mmp` and the unused `Risp`. In the recipe code I inline `Rc` and `Ingr`. Some redundant `(Byte)` casts on constants can go as well. A test should pin that a save run produces byte-identical CSV lines and that restore sends the same packed addresses and values as before, ideally by comparing request logs before and after against a simulated MMP.